The generated Tendering controllers, this ContractNoticeViewControllerGenerated among them, import dozens of namespaces they never use: business entities, marketplace extensions, message boards, Excel export, Kendo grids and more. This makes the files hard to read and ties the project to libraries it does not need. It also leaves the base-class model type open to name clashes.

These files should import only what they use. The controller should state exactly which ContractNoticeViewModel it is built around. It should not keep elements that nothing uses. The project must still build, and runtime behaviour must not change.

ContractNoticeViewControllerGenerated is an abstract partial class deriving from BusinessLineControllerBase, with ContractNoticeViewModel as the type argument. Before the namespace declaration sits a long block of using directives covering most of the Fenlalio CommonLibrary surface. That includes BusinessEntities, MvcLib.CommunityModules, MvcLib.Router, MvcBase.MarketplaceExtensions, Core.SecurityInfrastructure and many others. The class body opens with controller element fields such as _tblContainerTrRow2TdCell1TblForm and _tblContainerTrRow2TdCell1TblFormTrRowAwardAdministrativeDocs. The first of these carries the summary comment "All controller elements (buttons, selects and others)".

Most of those imports have nothing in this class that resolves against them. The sibling files in the same cleanup carry the same kind of excess, for example MetaModel resources, DocumentsManager clients, KendoUI and log4net. So the issue is a pattern across the generated Tendering controllers, not one file. Unused imports are not harmless here. Each one widens the set of names the compiler searches. With this many namespaces, a short type name like ContractNoticeViewModel can become ambiguous, or silently bind to the wrong type, once a namespace adds a type with the same name. At least one other changed file imports AlneDex.Mvc.Community.Tendering.Models, which suggests view models with overlapping names exist across projects.

I plan to remove every using that nothing in the class needs. I will keep the ones still in use: Collections, the MvcLib Controllers, Dialogs, Expressions, Handlers, Helpers, Models, Permissions, authentication and authorization, TreeModel, ViewElements, the Common configuration and messaging namespaces, Logging, the Translator contracts, and the Exception alias. I will write the base-class type argument fully qualified as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. The other option would be to find which removed using used to bring the type in and keep that import. That would leave the binding depending on the import list again. Qualifying the name makes the intended model explicit and stable, whatever gets imported later. I will do it only at the base-class declaration, where an ambiguity would break the whole class.

I will also remove the _tblContainerTrRow2TdCell1TblForm field along with its summary comment. The class is partial, so references could live in another part of it, or in a derived non-generated ContractNoticeViewController. Before deleting the field I need to search the whole project for that name, including any generated builder or initialisation code that might assign it. If something still writes to it, the field stays.

Edge cases mostly concern extension methods and attributes. A using can look unused but still supply an extension method called on a ViewElements or Helpers type. An attribute applied further down the file can also depend on an import that looks spare. The compiler will report these as errors rather than hide them. Some extension methods overload on similar signatures, so I need to check that calls do not silently resolve to a different overload in a namespace that remains. Razor views and other partial parts are compiled with their own imports, so they should not be affected, but that still needs a look. If the code generator rewrites this file, its template probably needs the same trimming, or the next regeneration will bring everything back.

For verification, the main check is that the solution builds cleanly with no new warnings about ambiguous references. A test should confirm that the controller's model type is exactly AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. It should also check that the contract notice view still renders its award administrative documents row and the other table elements, so that dropping the unused table field changes nothing visible.